The triangulation of a structure's outline in the plane force controller fails on anything but simple convex shapes. For a concave floor plan, such as an L shape, it can emit triangles that lie outside the outline. It can also stop before the outline is fully covered, and after an ear is removed it may read past the end of the remaining vertices. Any outline, convex or concave and wound either way, should give exactly n − 2 triangles that cover it and stay inside it. This matters because the loads computed on the plane depend on that area.

TriangulatePolygon does ear clipping on the x/z projection of the nodes. Its loop runs while more than two indices remain and i < n. Every pass that does not find an ear uses up one of those n passes. With a concave outline, several vertices in a row can fail the test, so the loop runs out before the n − 2 triangles are emitted. When an ear is found, indices.RemoveAt(currentIndex) leaves currentIndex unchanged. If the removed vertex was the last one, the index now points one past the end on the next pass. Most damaging, IsEarTip only checks that no other remaining vertex lies inside the candidate triangle. A reflex corner can pass that check, and clipping it produces a triangle outside the outline.

I'll make three changes. First, IsEarTip rejects reflex vertices. It computes the signed area of the remaining polygon (the shoelace sum over indices, probably over its n = indices.Count) and compares it with the turn at the vertex, using the Sign helper already used for the containment test. If Sign(current, next, prev) times the area is negative, the vertex is not an ear. This handles both windings without forcing the outline into one orientation first. A collinear vertex gives zero and is still allowed, which is fine because its triangle is degenerate. Second, after a removal I wrap currentIndex modulo the new count. Third, the pass bound becomes n * n. An ear always exists among the remaining vertices, so one sweep over them finds it, and n such sweeps are enough. I'll reword both doc comments to match.

A test should triangulate an L-shaped or otherwise concave outline in both windings. It should assert n − 2 triangles and check that each triangle's centroid lies inside the outline. It should also run a case where the last vertex is clipped, to exercise the wrap-around.